Three crashes in the wall-design form need fixing. Opening the layer report for a wall that has no layers yet throws, when it should just open the report. Adding a very thin first layer, such as 0.2 mm, throws while the wall drawing is built, when the layer should be accepted and drawn. In the advanced λ search, typing a lone "." in either bound throws while the user is partway through typing something like ".5". The "." should count as 0 in either field.

In the report handler, img is saved to form1Pics as picToPrint plus the wall ID with a .wmf extension, and nothing checks it first. For a wall with no layers, showLayersWall leaves img null, so Save throws and the report never opens. The fix is to skip the save when img is null and carry on. A wall with no layers has no drawing, so there is nothing to write. The rest of the handler, the Business and jedarDefineFacade work, still runs. I should still check whether the report expects that picture file to exist for such a wall.

MergeImages builds a new bitmap one layer larger each call. When Pic1 is null, the first strip's width, or height in the other orientation, is just Convert.ToInt32 of the measured size. The zero-thickness substitute of 0.000005 only stops the value from being exactly zero in the maths. A layer of 0.2 mm still rounds to 0 pixels, and new Bitmap throws on a zero dimension. I will clamp the first strip to at least 1 pixel with Math.Max on both branches and update the comment to match. Later strips add onto Pic1's size, which is already positive, so they need no clamp.

For the λ search, Convert.ToSingle rejects ".". This file's txtLanda handler already guards txtLanda this way and leaves the lower bound at 0. I will add the same "." check before converting txtTo in this file, and the same check for txtLanda in the other handler. Tests should cover three things: the report opening for a wall with no layers, a 0.2 mm first layer giving a single grid row, and a "." in either bound not throwing, with the results kept within 0 to 1.